The code that stretches a rect over its parent, and the code that builds a modal "sheet" (a dimmed full-screen backdrop holding a card that animates in), each exist in two places: once in the title/menu screen and once in the in-game HUD. The copies are nearly identical and can quietly drift apart. I want one shared implementation that both screens use. Every existing sheet and stretched element must look and behave exactly as it does now, and each screen must keep its own backdrop dimming colour.

In this file, the private static Fill sets anchorMin to zero, anchorMax to one, and anchoredPosition and sizeDelta to zero, then returns the rect. The title root, the welcome panel (WelcomeRect) and the label inside each Knob all use it. The private Sheet builds a backdrop panel under canvas.transform with radius 0, tinted Pal.Alpha(Pal.Ink, 0.45f), and stretches it with Fill. It then adds a "Card" child in Pal.Sheet with radius 16, sized w by h, wires Appear.On to the backdrop and card, and leaves the backdrop inactive. The HUD builds its Week, Over and Help sheets the same way through its own Sheet(name, size, out card), so the logic is duplicated.

I'll move both helpers into Hud as internal statics. Fill moves unchanged. Sheet takes the parent transform, the dim colour and the card size as parameters, because those are the only things that differ between the two callers. The HUD dims with Pal.Alpha(Pal.Night, 0.6f), which I'll keep as a small Dim property there, and this screen dims with Ink at 0.45. If I fixed one colour inside the shared helper, one of the two screens would visibly change, so the colour has to be passed in. Card colour, corner radius and the Appear wiring stay inside the helper, since both callers already agree on them.

Here I'll keep a one-line Sheet(name, w, h, out card) wrapper that forwards canvas.transform, the Ink dim and new Vector2(w, h). All the existing call sites in this file then stay exactly as they are, and the choice of colour stays local to this screen. Rewriting every call to go to Hud.Sheet directly would add churn and repeat the colour at each call site. The three Fill callers just become Hud.Fill, and the local Fill goes away so there is only one definition. The HUD's own sheet calls switch to the new signature, passing root and Dim.

I need to keep the order of operations the same: Appear.On runs before SetActive(false). If that order changes, the appear animation could start in a different state. The shared Sheet uses Hud's own Mid for the backdrop and card anchors. I expect it has the same (0.5, 0.5) value as the Mid used here, but I'll confirm that so the card stays centred. Because both helpers are internal, they are reachable only within the same assembly, which sharing a namespace does not by itself guarantee. I should also check whether anything else in the project still calls a local Fill or Sheet from this class.

A test should build a sheet through this screen's wrapper and confirm several things: the backdrop is stretched (anchors 0 to 1, zero size delta), its colour is Ink at 0.45 alpha, it has one child named "Card" sized to the requested width and height, and it starts inactive. A HUD sheet should come out the same but with the Night 0.6 dim. Fill on its own should return the same rect with full-parent anchors and zero offsets.